The employee/contact domain service has three problems. Inserting an employee leaves the client entity with zero keys, so a later edit of that same entity fails. An update that arrives without original values crashes instead of saving. The entity context is never disposed. Inserts should return the generated keys, updates without originals should work, and the context should be released.

The update method calls ChangeSet.GetOriginal(employeePM) and immediately compares its CurrentFlag, EmailAddress and other contact fields with the incoming values. When the client submits without original values, GetOriginal probably returns null, and the first dereference throws. I'll treat a missing original as "a contact field may have changed" and touch the contact's ModifiedDate in that case. I won't skip the touch, because without originals there is no way to prove nothing changed. A null check at the front of the existing condition is enough. The rest of the comparison then stays as it is.

In the insert, SaveChanges fills in emp.EmployeeID and emp.ContactID, but employeePM never gets them. I'll copy both keys back after saving so the client can update the new row. I'll also override Dispose to dispose _context. Tests should check three things. First, the added entity carries the server keys. Second, a follow-up Phone edit on it persists. Third, an update with no originals stamps today's date on the contact.